The test for spending gems to cut a hero's cure time only waits until the kept player data shows dragonRecoveryAt as 0. That proves the data changed. It does not prove the hero screen took the server's reply and ended its cure timer. The test should confirm what the player sees, then check the data.

Right now the test relaunches, opens the anima menu, and taps the CutTimeButton on the HeroHud's cureTimer_. It then confirms the gem-or-item window and polls until kept.dragonRecoveryAt equals 0, then checks the gem count. The poll watches the data model only. The HeroCureTimer on screen could still be counting down and the test would pass, so it does not cover the UI reacting to the server reply.

I'll keep a reference to the HeroCureTimer that was tapped, instead of reading it inline, so the wait can look at that same object. The test then waits until its TimeCharge goes null, with the same 60 * 10 frame budget. After that it asserts dragonRecoveryAt is 0 as a plain equality check. The order matters: the screen has to finish first, and the data must already agree at that point. I'm assuming that a null TimeCharge means the timer has ended. That probably needs a check in HeroCureTimer. The gem and DragonDataContainer checks after it stay as they are.